The sewer service info viewer is hard to read and easy to misread. In the prior-meters click handler, the variable named as a key holds a string index and the one named as a position holds the key. Several other local and parameter names are vague or misleading. The sewer meter asset type is a bare 23 in two lookups. I want the names to say what the values are and the asset type to be named, matching how the sibling service viewers are being tidied, with no change in behaviour. This matters because the next person to touch the code will rely on these names.

The prior-meters click handler looks for the marker "lblViewPriorMeters" in VContext.SourceID and stores the IndexOf result in iPriorMeterKey. It then strips everything up to the end of the marker, converts the rest with Converter.CastToInt, and stores that in iDeviderPos. That second value is the service position key that is saved in state and later compared against each position. The two names are effectively swapped, which is a trap for anyone reading it. I'll rename them to iDividerIndex and iServicePositionKey. The logic stays exactly as it is. The IndexOf check remains > 0, so a marker at position 0 is still treated as not found. A suffix that does not convert to a positive number is still ignored.

The other names are smaller fixes in the same spirit. In OnClickMeterID, sTerminal is just the source id, so it becomes sSource. The Substring/LastIndexOf parsing is untouched, so when there is no "-", LastIndexOf returns -1 and the whole id is still used. OnCloseServicePopup takes params object[] obj. The other viewers in this namespace are renaming the same handler's parameter to arrInfo, and OnClickMeterID here already uses arrInfo, so I'll match that. I think this method is reached as a rule callback by name, with the arguments passed positionally. Still, I should check that nothing binds to the parameter name before I rely on that.

In the general-info rendering, iLabelWidth is the constant 95 passed as the last argument to every CreateEditBox call except the one for ebLastBilledToDate, after the 200. I'm renaming it iLabelOffset. That assumes the parameter it feeds positions the label rather than sizing it, so I want to confirm against CreateEditBox's parameter name first. In RenderServiceSummaryPage, the local is called gaMain but it holds the "gaProratedService" group area. The render method above also has a gaMain that really is the main area, so reusing the name here is misleading. It becomes gaProratedService. Rows 0 and 1 for the start and stop notes stay the same.

The one change that is more than a rename is the literal 23 passed to GetHistoricalMeters and GetCurrentAsset. It is the sewer meter asset type. The existing comment stresses that both lookups must use the same value, and that is exactly what a shared named constant guarantees. The storm viewer uses 88 in the same spot and is moving to MtrPrimaryParameterID.StormMeter. So I'll use (int)MtrPrimaryParameterID.SewerMeter and reword the comment to say "sewer meter asset type" instead of "the trailing 23". Before doing this I must confirm that SewerMeter's underlying value is 23. If it is not, this stops being a refactor and starts querying a different asset type.

Nothing else in this class should need to change, since every rename is local or a parameter. The state key names, the swap path "AccountServiceInfoViewerSwap.ascx" and the SewerMeterInfoViewerApplet call all stay as they are. The sibling viewers get the matching OnCloseServicePopup parameter rename in the same pass, so the handlers read alike.

For tests, the goal is to show that behaviour is unchanged. Several cases are worth checking:
- A click with SourceID "xlblViewPriorMeters42" should save 42 and swap the view.
- A SourceID that starts with the marker should do nothing.
- A non-numeric suffix should do nothing.
- "ebMeterID1043-7781" should open the sewer meter applet with 7781.
- OnCloseServicePopup with "Close", "Refresh" and some other value should close, reload or only store, as it does today.

Finally, a check that the asset-type argument handed to both lookups is still 23 would pin the constant swap.